Map 605 has a post-fight dialogue for 大圣残躯 (打完大圣残躯之后的对话) with no test coverage. It should stay hidden until the boss dies, then appear and open exactly once, with its character hidden after the first read. If the boss was already beaten, it should show again when the player re-enters 605. Without a test, a regression here could go unnoticed.

From the test's premise, the dialogue object "对话_打完大圣残躯之后的对话" under the 605 map starts inactive. It is meant to be switched on by the boss generator's UnityEvents, on death and again through _Event_Boss已死亡 when the boss is already recorded as dead. I only add a test, so I rely on the existing helpers in this file: Enter, Talk, Boss<T>, Kill, RunUntil, Run, Restart, NoExceptions. The wiring itself still needs a look in the scene and generator, but the test will pin it down.

The test enters 605 and clears the opening talk. It asserts the dialogue is inactive, kills EnemyAI_大圣残躯 from three units to its left, and waits until the object activates. It then moves the player onto it, waits for the dialogue UI state, and checks that Talk returns Enum_对话.打完大圣残躯之后的对话. For the open-once case, I check that _GO_对话角色 is hidden afterward. I also walk the player away and back and assert the UI does not re-enter 对话界面. Finally, after Restart and entering 605 with 大圣残躯 marked beaten, the object should be active immediately. NoExceptions guards the flow up to the Restart.